When several invoicing requests run at the same time, they interfere with each other. One request can use another's environment (test or production), log path or logging setting. Two calls can also end up with a token and sign obtained for a different call. Each request must keep its own settings and credentials under concurrent use. Separately, if the environment node is present but empty, the request should target production rather than an empty environment.

Today EnvironmentURL, RutaLog and GuardarLog are plain static fields, so every thread calling into this class shares them. A second request can overwrite EnvironmentURL between the point where the first one sets it and the point where it uses it. oAccesoCliente is also static. It is reassigned by getAccesoCliente, and Token and Sign are read from it afterwards, so another thread can swap the instance between those steps. That mixes credentials across environments. Giving each call its own fields would mean reworking every helper that reads them. Marking the three fields [ThreadStatic] keeps the existing code shape while isolating per-thread state. For the shared client, I want to keep the single cached instance, since it probably holds a reusable ticket. So I lock around the refresh and copy token and sign into locals inside the lock, and the rest of the method works from those copies.

ThreadStatic only holds if each request runs start to finish on one thread. Any async continuation or hand-off to another thread would see default values, so I still need to check that RutaLog and GuardarLog are assigned on the calling thread before use. GetValueNodo falls back to "PRUEBAS" when the node is missing, but an empty node gives an empty string, which I now map to "PRODUCCION". Tests should run two parallel calls with different environment_url values and check that each uses its own environment and credentials. A third test should check that an empty node resolves to production.